Pressing the lord skill button in battle does nothing today. The button raises its event, but nothing casts the selected lord skill: the lord never appears on the map and the skill never plays. During auto play there is no way to queue the skill so that it fires before the next hero acts, or to take that back. Players should be able to cast their chosen lord skill by hand. With auto play on, a press should reserve the skill and a second press should cancel the reservation, with a HUD message each time. Only one lord skill should run at a time.

The lord skill manager currently tracks a `_currentSkill` and clears it when a skill ends, but it has no way to start one. `LordSkillGUI` fires `OnLordSkillButtonPressedEvent` with the selected battle skill id, and nothing listens for it. The reserve flag on `BattleManager` and `Player.ExecuteReservedLordSkill` exist, but the reserved press has nothing that actually casts it. I need an entry point for the button and a cast routine that both paths can share.

The button handler branches on `GameConfig.instance.isAutoPlay`. During auto play it flips `BattleManager.instance.isReserveLordSkill` through `SetReserveLordSkill` and shows the reserve or cancel string on the HUD. Otherwise it casts right away. Toggling on the current flag value gives me cancel-on-second-press without extra state. The reserved cast goes through `LordSkillGUI`: it subscribes to `Player.OnReservedLordSkillEvent` and calls the same `Action` with the selected id, so the manual and reserved paths can't drift apart.

`Action` refuses when `_currentSkill` is already set. That is the one-at-a-time rule, and it relies on `LordPlayerAction` clearing the current skill when the skill ends. It also refuses when `ActiveDataManager.GetData` returns null. It then builds a `LordActiveSkill` carrying the active data and sets `_currentSkill` before calling the lord onto the map. If that call fails, it resets `_currentSkill` to null. Otherwise a failed spawn would leave the manager locked and every later press would be ignored. The title is shown only on success, and the method returns a bool so the reserved path can report whether it cast.

For where the lord stands I'm following how the guild skill spawns its lord. The preferred tile is the tile of the first living opponent tagged "Boss", so the camera frames the fight. The fallback is the tile of the first opponent, then the tile of the first hero. If none of those is available it returns false. This depends on `SpawnObject` applying the tag string to `gametag`, and on `LordCharacter` mapping to `LordPlayer` in the player camp rather than to `Ruler` in the system camp, so `SpawnObject` needs that split. The cast also clears the current member's marks first and moves the camera before spawning. A `LordPlayerAction` is fetched or added on the spawned object. The skill data names no camp to tint, so I pass `GameCampType.MaxNum` and nothing gets tinted. I should still check that `Init` handles that value as "none". One gap: the second fallback picks the first opponent whether or not it is alive, and may be worth a look later.

Other pieces have to move at the same time. `GameStage` has to register the button events at game start, unsubscribing before subscribing so a restart doesn't double-bind. The friend-change button is wired the same way, so I'll wire the tag-in at the same place.

A test should build a minimal stage with one player and learn a skill via CSV tables written for the test. It should select that skill, fill the gauge and reserve. Then `ExecuteReservedLordSkill` should return true and clear the reservation. Afterwards the lord-skill-acting flag should be set, the GUI should report that it is executing, and `currentSkill` should be non-null. Cleanup should reset the gauge, the learned skills and the stage.